When a saved layout has a malformed value for the critical text's font size, the arrow stroke thickness, or the arrow visibility, loading it sets that property to 0 or false. The text disappears or the arrow is hidden. Malformed values should fall back to the usual defaults: font size 15, thickness 2, visible.

In the XML loading code in MIREVEX.BaseModule, each attribute is read into a local that starts at a default: critFontSize at 15, critThickness at 2, critVisible at true. The code then calls double.TryParse or bool.TryParse and ignores the result. TryParse always writes its out parameter, and on failure it writes 0 or false, so the default is lost. Garbage such as an empty string or "abc" ends up as a font size of 0, an arrow thickness of 0, or a hidden arrow, and nothing reports it.

I'll check the return value and put the default back when parsing fails. Parsing into a separate temporary would also work, but restoring in place keeps each block small and matches how they already read. If the attribute is missing, nothing changes, because that path is skipped. Tests should feed non-numeric font size and thickness values and a non-boolean visibility value, and confirm the results are 15, 2 and true, while valid values still come through.